The symbol enum is being tidied so PDF417 has a single name and the old PDF417SymbolCode entry goes away. The symbol wizard page still uses the old name, so it stops building and could miss PDF417 support. It must keep offering PDF417 with the text below.

Today the wizard page checks whether Manager.Design.PrinterInfo.SupportSymbols contains an element whose Type is EnumSymbolTypes.PDF417SymbolCode. If so, it adds a SymbolSetting with that type and AddCharDescriptionType set to Bottom. Once PDF417SymbolCode is dropped from the enum, this reference no longer compiles. I point both the support check and the new setting at EnumSymbolTypes.Pdf417, which is probably the member the rest of the code now uses for PDF417. I change both together because the setting's type has to match the value the printer reports, or the entry would be offered but never line up with what the printer supports.

The same cleanup renames sheet types, ROLL to Label and MEDIATAG to Tag, in the layout panel, so the same kind of fix applies there. I still need to check that no stored design or printer definition holds the old numeric or string value. A test should confirm that a printer listing Pdf417 gets exactly one PDF417 setting with the bottom description, and one without it gets none.